The font object that reads a TrueType or CFF font and builds subsets still speaks the old reader and table API. It takes a BigEndianReader with terse calls such as rx and rz, and holds the horizontal header as an HheaTable. The table classes it owns are being rewritten on a new font reader and a clearer horizontal-header type. Until this class follows them, it no longer fits the code it drives. The class should load and subset fonts the same way as before, including the raw CFF bytes for CFF fonts, while using the same reader and header types as the rest of the font code.

Right now Font2 creates its tables and keeps the horizontal header in an HheaTable field, which GetHheaTable returns. ReadFrom, TryRead and ReadGlyphTables all take a BigEndianReader. ReadFrom and ReadGlyphTables seek to 0 with rx before reading the directory. For a CFF font, ReadFrom seeks to the CFF table's offset with rx(CffTable.c()) and reads its length with rz(CffTable.d()) into CffData. The rewritten tables such as RawTable, GlyfTable and HmtxTable now read from a FontReader using Seek, ReadBytes, ReadUInt16 and ReadInt16. HmtxTable reads HMetricCount from whatever GetHheaTable returns. So Font2 has to hand over the same reader type, and it has to expose the new header type.

I intend to change the field, its construction, and the GetHheaTable return type to HorizontalHeaderTable, keeping the getter's name so existing callers such as HmtxTable still compile. The reader in the three methods becomes FontReader, with rx replaced by Seek and rz replaced by ReadBytes. The header type is in the Fonts namespace, so the file needs a using for it. A small adapter that wraps the old reader is possible, but it would keep two reader APIs alive. The tables already depend on FontReader directly, so I am not taking that route.

The ordering has to stay the same. For CFF the raw bytes are still read last, after the other tables have moved the reader, and they rely on an absolute Seek to the directory offset. Callers of ReadFrom and ReadGlyphTables elsewhere probably still build a BigEndianReader, so they need a look. A test should load a TrueType font and a CFF font. It should check that CffData matches the table's length and bytes, that hmtx metrics still come out right through the new header's metric count, and that a subset round-trips.